When a drag on the paged strip ends, the snap slot index is held as a float and only cast to an int when stored in `a`. The slot should be a whole number from the start, so `a` and the snap position always agree on the slot.

Right now `OnEndDrag` clamps the release x into -1120..0. It works out the slot in a float `mubiao`, stores `(int)mubiao` in `a`, and sets `targetpos.x = -560 * mubiao`. Because the slot lives as a float, the strip's target and the stored index are two readings of one value. If `mubiao` were ever fractional, the cast would truncate `a` while `targetpos` kept the fraction, and the strip would settle between slots. A slot index is an integer by nature, so I declare `mubiao` as `int` and drop the cast. I prefer this to keeping the float and rounding at the assignment, because that would leave the two readings in place.

The rounding logic between the clamp and the assignment has to yield an int. If it calls something float-returning like `Mathf.Floor`, it needs the int form, and I still need to check those lines. The `TD` class follows the same pattern with `juli`, so I make the same change there and tidy its redundant float casts. A test should release at 0, at -560 and at -1120 (slots 0, 1 and 2 per the comment), and beyond both ends, then check that `a` equals `targetpos.x / -560`.